The display-image path helper carries more than it needs: it checks the image value against its enum, and it keeps a hand-written table from sizes to folder names that must be edited for each new size. Callers only pass defined enum values. The path it returns should stay the same, with no separate table to keep in step.

Today PathFrom checks EDisplayImage with Enum.IsDefined and throws ArgumentOutOfRangeException for an unknown image. It then asks SizeFolder, a switch that maps EImageSize.Size48x48 to "48x48" and throws for anything else. Every size member already spells its folder after a "Size" prefix, so the switch repeats what the enum name says. I'll build the folder from size.ToString() with the "Size" prefix cut off. I'll drop the image check and the exception wording in the summary, and with them the using System line. This fits a wider trim of argument checks whose callers already guarantee them, such as the CRC and MD5 helpers and the byte writer, along with members nothing uses. Other callers and docs that relied on those exceptions still need a look.

One catch: an undefined value no longer gets a clear error. A numeric size name shorter than "Size" makes Substring throw instead. An unknown image just ends up in the file name. A test should pin PathFrom(EDisplayImage.BarGraph, EImageSize.Size48x48) to "Images/Display/48x48/BarGraph.png". It should also check that every EImageSize name starts with "Size".